The room change-log window in KF mode shows nothing. Its search always starts from an empty list, so even a correct room selection returns no records. The record-type dropdown also has no options from the system codes. Operators need to see a room's actual operation history and be able to filter it by record type, operator and authoriser, so they can audit what happened to a room.

Right now the search handler builds lstRoomLogs as a brand-new empty list. The operator-number, authoriser and record-type filters then run over nothing, so the grid can never show data. The constructor only stores the view, the room id and the room uid. It never fills the record-type source, so the combo has no "全部" entry and no real types. The filter code also reads sysModel.SysCode. The service's system-code model exposes code and vals instead, so that is probably why the type filter never worked.

My plan is to create a BBA01Service in the constructor and seed _sourceOperCode with a "00"/"全部" entry. I then append whatever GetSysCode returns for type "RoomLog", and fall back to an empty list on null so the dialog still opens. In the search handler I fetch KfGetRoomChgLogList with RoomId and RoomUid, also null-guarded, and let the existing filters narrow it. The type comparisons switch to sysModel.code. I am keeping the existing rule that codes 09, 11 and 13 bypass the type filter, and that selected index 0 means all types.

The seeded "全部" entry must stay at index 0, because the filter logic relies on that position. A test should cover four things: a room with logs returns rows with no filters set, operator filtering narrows them, choosing a type keeps only rows whose RecordType equals its code, and a null service reply gives an empty grid without an exception.